The spell-tracing controller uses joke names for two of its central pieces of behaviour: the flag that marks a spell as finishing is called `_yerAWizardHarry`, and the coroutine that traces the spell for the player after they give up or make too many mistakes is called `IHaveToDoEverythingMyself`. Anyone reading Update, OnDrag or the release handling has to decode what these mean before the logic makes sense. Both should get names that say plainly what they represent. Behaviour must stay exactly as it is: this is a readability cleanup only.

Today the class tracks completion with the private bool `_yerAWizardHarry`. It is set to true just before `SpellLine.PlayCompleteSequence()` and `MuteTracingSound()`, and several places check it. Update uses it to stop easing the drawn line and to pause the give-up timer. OnDrag returns early when it is set. The release path skips resetting `_castingInProgress` and re-arming `_timeToGiveUp` while it is set. The coroutine `IHaveToDoEverythingMyself` waits two seconds and then fills progress at one curve per `SpellTraceAutoSpeed` seconds. It is started from two places: when the give-up timer in Update drops below zero, and when `_mistakes` reaches `SpellTraceMistakes`. The names tell you nothing about either role. The comments around them already do the explaining, which is a sign the names are failing.

I'll rename the flag to `_spellCompleting`. The comment at its assignment says it is set first so that Update, OnDrag and OnMouseUp stop altering progress "once completion has begun", so a present-progressive name matches its meaning better than something like `_spellCompleted`. That name is also too close to the existing `_spellCompleted` Action field, and the two would get confused. I'll rename the coroutine to `AutoCompleteSpell`, which matches its doc comment ("Auto-completes the spell"). I considered a broader cleanup, such as pulling the repeated `MonoBehaviourSingleton<MainController>.Instance.CMSData.MiscSettings` lookups into a local. I'll keep that out so this change stays a pure rename that is easy to review.

Both identifiers are private: the field is declared without a modifier and the coroutine has none either. So references should be confined to this class. I still need to search the project for the old strings in case anything passes the coroutine by name as a string to StartCoroutine or StopCoroutine, or reaches it through reflection. A string lookup like that would fail silently rather than at compile time. Within the class I have to catch every occurrence: both declarations, both Update conditions, the release branch, the OnDrag guard, the mistake handler's StartCoroutine call, the timer's StartCoroutine call, and the assignment in the completion path. Missing one would break the build, which at least makes it easy to detect.

Since nothing changes at runtime, no new test is really needed. If there are play-mode tests for this controller, they should still pass unchanged. The three things worth checking are: the auto-trace starting after the mistake limit or give-up timeout, drags being ignored once completion starts, and a release after completion not counting a mistake. A quick manual pass through those three situations would confirm the rename didn't disturb anything.